Many service-layer source files, this one included, carry using directives for namespaces they no longer reference. The leftovers hide what each file really depends on, add noise to reviews, and raise warnings. The unused imports should go without any change in behaviour.

This file imports several namespaces it probably no longer uses: RegulativkoderNavn, the Workflow data mappers, SyncAPI, the WorkSchedule DataTransfer namespace, Supportlibrary.Expression, and the SupportLibrary Extensions, Logging, SupportLib and ExecutionTimeMeasuring namespaces. The namespaces the body still needs stay, among them the Cargo namespaces, DataAccess.Staffing.WorkSchedule, SupportLibrary.Data and the System collections and CompilerServices namespaces. The same kind of leftovers sit in many other service files, so I am doing a sweep across them rather than one file at a time.

I am only removing directives and not touching any logic, so the sole risk is a directive that looked unused but actually supplies something. That could be an extension method such as one from SupportLibrary.Extensions, an attribute, or a type named in code under conditional compilation. The compiler will flag such a case in code it compiles, but not in code excluded by conditional compilation. I am not adding tests, because the check that matters is a clean build of every affected project with no new errors, plus the existing tests still passing unchanged.